The work-management tests compare result codes against bare numbers such as 2031 and cast log types to IComponentCode just to read their code. This makes failures hard to read and breaks silently if codes are renumbered. The tests should assert against the named result codes and use typed properties directly.

Right now the duplicate-add checks assert that the first result entry's Code equals 2031. The reader has to know that this means an add failure. The log test also casts stored.LogType to IComponentCode before reading Code. The cast suggests LogType is probably exposed with a more specific type now, so reading stored.LogType.Code directly is enough. For the numeric codes, ComponentBase.ResultCode.ADD_FAILURE and ComponentBase.BaseErrors.Component_ErrorRequired already name the outcomes these tests care about. Referencing them keeps the tests tied to the meaning, not to a number.

I will replace 2031 wherever it appears across the related test files: standard work orders, activity and task definitions, the code tables, and WOApprovalType. I will also replace 28012 for the empty-code case. The component-specific codes like 9133000 have no obvious shared constant, so I am leaving them alone for now. The assertions should still check the same outcome: duplicates fail with the add-failure code, and a blank code fails with the required-field error.